When a video is written to the store while the current culture uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, its published time should be stored with the same value as under any other culture, and it should still sort correctly among existing videos. Otherwise feed order and ages go wrong for users with those locale settings.

The store test upserts videos and checks that a query for channel UCa returns them newest first. Nothing checks the culture on the write path. If the store turns DateTimeOffset values into text with the current culture, or reads them back that way, a th-TH process writes a Buddhist-era year. That value would then sort and parse wrongly next to rows written under an invariant or Gregorian culture. I still need to check how the store serializes timestamps. The likely fix is to format and parse with the invariant culture, or to store Unix seconds, at every place a time is written or read.

The test wraps one UpsertVideos call in a th-TH culture scope through a small TestData.InCulture helper. It then asserts that the row comes back at index 1, ordered behind "new", and that its PublishedAt equals Now minus two days, compared in Unix seconds. That pins down both the ordering and the value. The RSS parser needs the same culture guard for pubDate, so the tests there use the helper too. The helper has to restore the previous culture in a finally block so other tests are not affected.